The configuration code has built up redundant conversions and unclear names that make it harder to read and review. Strings get `.ToString()` called on them. Values already of the target type are cast again. One local, holding a found tree node, has a name that says nothing. The wanted outcome is a tidy-up that keeps behaviour exactly as it is: the domain lookup, the folder-drop check, the refresh of a tree node after an edit, the registry write of the last browse folder, and the symbol-token strings.

Several spots in the namespace do work that adds nothing. `Environment.UserDomainName` is already a string, yet `.ToString()` is called on it before `ToUpper().Trim()`. The drop handler checks `elemOver as PPLElement is PPLCatalogFolder`, and the `as PPLElement` step does nothing useful there, because the `is` test alone decides whether the node under the cursor is a catalog folder. The registry write casts `Path.GetDirectoryName(...)` to `object` when a plain string argument should do. In the node-refresh code after an edit, the result of `FindTreeNode` is called `lYes`, which hides what it holds. I want to rename it to something that says "the found node".

The sibling file has the same noise. `MakeSymbolToken` joins literal commas that each have `.ToString()` called on them. `ReadFromWS` results are also passed through `.ToString()` before going into `MakeSymbolToken`. I'll clean those up at the same time so the two files match. Dropping those calls only works if `ReadFromWS` really returns a string, and I still need to confirm that.

Every edit here should be behaviour-preserving, so I'm not reshaping any logic. The `catch` around the domain lookup stays as it is. Two points need care. First, removing the `(object)` cast could change which `SetValue` overload is chosen, if a string-typed overload exists, so I need to check the overloads on `PPLRegistry`. Second, the rename has to cover every use of the old name. For tests: the symbol token string for a given colour and text should come out identical, with values joined by commas. The folder-drop check should still accept a catalog folder and reject other elements. The saved browse path should still be written under the same key and value name.